Creating a payroll item from the settings block does not lead on to the detail screen as it should. The new-item flow opens a titled dialog with PopupDialogWindow and expects to act on its answer, but that call returns at once, so the code after it runs before the user has chosen anything. PopupDialogWindow should not return until its dialog has closed, even when the content closes itself by disposing. OpenModalWindow should keep returning straight away.

At present PopupDialogWindow builds the DetailForm, sets its title, sizing and start position, and hands it to ShowModal. ShowModal disables the owner, hooks a release handler to Disposed, attaches the optional closed handler, calls Show() and returns. The class comment says callers are never made to wait. That suits OpenModalWindow, but callers of PopupDialogWindow treat it as a question to the user. Code such as the block's "new" flow runs on as soon as the dialog appears and never sees what was chosen, so the detail screen does not open after the dialog finishes.

ShowDialog looks like the obvious fix, but content controls close themselves through CloseModalWindow/CloseForm, and the comment I want to leave says that when they close with Dispose(), ShowDialog does not return. So I will add a wait parameter to ShowModal, defaulting to false so OpenModalWindow keeps its behaviour. After Show(), when waiting, it pumps Application.DoEvents() with a short Thread.Sleep(10) until released becomes true. I expect the release handler to set released, but I still need to check that it runs on both the FormClosed and the Disposed paths, or the loop never ends. I also need to check that System.Threading is imported.

Reentrancy is the risk: DoEvents lets other UI events run while the dialog is open. The owner stays disabled, which limits this. The class summary and the PopupDialogWindow doc need to say this call waits. The test should host the real screen, press btnNew, answer the kind dialog on its own loop, and then check that exactly one ucPayrollItemSettingsDetail opens titled "給与項目設定：詳細", with no errors or messages.